The small local file server stops answering for good as soon as one client misbehaves. If a connection is reset or dropped mid-request, the I/O error ends the whole accept loop, and every later request goes unanswered even though the server object is still alive. One bad or aborted connection should be dropped on its own while the server keeps serving later clients. Only disposing the server should end the loop.

Right now the accept loop opens a TcpClient, wraps its NetworkStream in a using, reads the request line and headers, maps the path to a file under Folder, and writes a status line with Content-Length, Connection: close and the body. The try around the whole while(true) has two catches: ObjectDisposedException, which is how the loop ends when the listener is disposed, and IOException. The IOException catch sits outside the loop. So a client that closes early or resets while we read or write throws out of the loop, the method returns quietly, and the server never accepts again.

I want per-connection failures handled per connection. I'll move the request handling into a private Answer(NetworkStream) method and call it inside a try/catch(IOException) within the using for the client. The outer IOException catch goes away. ObjectDisposedException stays outside so disposal still stops the loop. A try/catch placed straight around the existing block would also work, but a separate method keeps the loop short and makes the error boundary clear. The stream no longer has its own using. Disposing the TcpClient probably closes its stream too, and that is worth checking. The handling logic itself stays as it is: the same path mapping, 200/404 rule and response headers.

Edge cases: an error thrown by the blocking AcceptTcpClient call itself is not an IOException, so it is not swallowed per connection. Other exceptions inside Answer, such as a UriFormatException from a malformed request target, still escape the loop as before, which I'm leaving alone here. A test should open a connection, drop it without sending a full request (or reset it), and then check that a second, normal request still gets a 200 with the file body. It should also check that disposing the server still ends the loop.